The column-lookup function in the advanced calculation code casts values to RadExpression even though they probably already have that type. The casts add noise and hide the real types. They should go, with the lookup results staying exactly the same.

Here `expression` is already declared as a ConstantExpression, returned from GetValueAsNonArrayConstantExpression(false). Yet the code casts it to RadExpression just to call IntegerValue() for col_index_num. In the same way, `lookup_value` is cast to RadExpression before GetValueAsString(). ConstantExpression probably derives from RadExpression, and `lookup_value` is probably already typed as RadExpression or a subclass. If so, both casts are redundant. They make the code read as if a narrowing conversion were needed, and they could hide a real cast failure elsewhere. I drop the casts and call the methods directly on the typed variables. Nothing around them changes: the 1-based to 0-based decrement and the search of only the first range stay the same.

One thing needs checking first. IntegerValue and GetValueAsString must not be hidden by non-virtual `new` members on the derived types. Otherwise calling through the declared type could pick a different method. A test should pin col_index_num of 1 returning the lookup column itself, plus a string lookup match, before and after.